The mixture data view has three problems. Toggling the uncertainty checkbox before any node is selected in the data tree, or before data is loaded, throws an exception. Mixture property records whose phase variable is neither "Isothermal" nor "Isobaric" are left out of the tree unless their value is exactly "Others". Switching back to the data tab does not redisplay the currently selected property. I want the checkbox to do nothing harmless when there is no selection or data, every non-isothermal, non-isobaric record to appear under "Others", and the selected property to be shown again when the data tab is re-entered.

The checkbox handler `checkBox1_unc_CheckedChanged` reads `treeView1Data.SelectedNode.Text` without checking it, and its own comment admits it assumes a node is selected. Checking the box early therefore fails on a null selection. Even with a selection, the redraw probably needs `myMixPropSortedList`, so I want an early return when either the selection or the list is null. The other ways to handle this would be to disable the checkbox until data exists or to catch the exception. Both are worse: the first needs state kept in sync in several places, and the second hides real faults.

In the tree build, the "Others" branch is both created and filled only when `PhaseVarIdx == "Others"`. Any record carrying some other or empty phase label matches none of the three branches and silently drops out of the tree. I'll define "Others" as the complement of "Isothermal" and "Isobaric", in both the node-creation check and the node-insertion check, so the two cannot disagree. A null `PhaseVarIdx` then also falls into "Others", which seems right.

For the tab switch, the handler that counts `treeView1Data.Nodes[0]` and checks the "Regression Console" tab is where I'll call `ShowSelectMixProperties` when the selected tab is `tabPageMixData`. I'll guard that call with the same null checks as the checkbox. Tests should cover toggling the checkbox with no selection, a record with an unusual phase label showing under "Others" exactly once, and the grid being restored after leaving and re-entering the data tab.